When the database provider is MySQL, the job settings screen greys out the Add, Remove and Sync buttons, so jobs cannot be managed from there. MySQL should get the same actions that Oracle and SQL Server already have in this screen.

The action button logic in this job settings control builds an ActionButtonEnabled with Duplicate always false. It sets Add, Remove and the sync flag from a single enabledBase boolean, which is true only when RegConfig.Instance.Provider is DBProviders.Oracle or DBProviders.SQLServer. Any other provider, MySQL included, leaves those buttons disabled. The cause is simply a provider allow-list that never gained MySQL. The smallest fix is to add DBProviders.MySql to that condition and update the comment beside it. I am not building a shared helper because the sibling job controls each keep their own provider check, and those lists differ (one uses SQL Server and PostgreSQL).

Those sibling GetActionButtonEnabled methods need the same MySQL addition. In the JobCte20 one, isSqlServer compares against SQLServer twice, and adding MySql there makes its name misleading. Before relying on this, I should probably confirm that the add, remove and sync code paths really support MySQL. A test should check that Add, Remove and sync are true for MySql, Oracle and SQLServer, false for other providers, and that Duplicate stays false.